The status text for a discovered device's first application is hard to read. Each comparison against an AppStatus_E value casts the value to the same enum type it already has, which adds noise and hides the logic of the nested conditional. The wanted outcome is a cleanup with no change in behaviour. The status strings and their order must stay the same: RESTARTING, RUN, INITIALIZING, INITIALIZATION FAILED, NOT RUNNING, and UNKNOWN as the fallback. The same tidy-up belongs in the related discovery code.

The method returns an empty string when ApplicationCount is zero. Otherwise it builds the first application's name followed by a bracketed status. The status comes from a chain of ternaries. Each one compares dev.ApplicationName[0].AppStatus with a member of Wrapper_MidedorClient_struct.AppStatus_E, and each member is wrapped in an explicit cast to AppStatus_E. That cast converts an enum value to its own type, so it does nothing. The comparison is identical without it and only makes the long chain harder to scan.

I'll remove the redundant casts and leave the ternary chain as it is. Rewriting it as a switch would read better, but it is a larger change to a method that works, and I want this to be a pure cleanup whose output can be checked by eye. Comparing the enum directly is what the compiler already evaluates. I'm assuming AppStatus is typed as AppStatus_E; the cast would be pointless otherwise, and the code should still be built to confirm it. Edge cases stay the same: zero applications gives "", and an unmatched status gives "UNKNOWN".

The same kind of tidy-up is due nearby. The copy of AppDesc_T entries in the discovery loop casts each entry to AppDesc_T, which is probably redundant too. The DISCOVERY_FILTER_APP_NAME cast is split across two lines, and a using directive has stray spacing. The device constructor hard-codes 10 for the application array, and the wrapper's MAX_APP_PER_DEVICE constant is the better source for that size. A test should pass in each AppStatus_E value, plus one value outside the named members, and check the exact "Name - [STATUS]" string. It should also check that a device with no applications returns an empty string.